The tour-loading page still puts its two actions, finishing the loading and skipping it, on the icon-only toolbar. The other pages now give the main confirm action as a top button and secondary actions as labelled menu items. This page should match: finishing becomes the top button, with the same label other pages use for finishing, and skipping becomes a menu item. Also, while the page waits for the tour, the status line only reacts to its timer. It should also react when the office's records 50 and 51 arrive.

InitializePage currently sets the title and adds two toolbar items: IDI_OKOK runs OnVerladenBeendenFrage and IDI_NOTOK runs OnKeineVerladung. Then it builds the IDC_VERLADEN chooser and the IDC_TXT_TOUR_STATUS line. When m_bWaitForTour is set, it only creates and starts a one-second timer through the OS adapter. The toolbar is being retired across the project. Other pages move their actions to AddMenueBarItem with a text, and put the main action in AddTopButton followed by SetHeader. This page is one of the stragglers. Nothing here listens for incoming records yet, although the summary says the status line is updated by them.

I put finishing on AddTopButton with WKT_(9766), the label the task pages use for their done button, and call SetHeader right after, in the same order as the other pages. Because AddTopButton takes a WkEventHandler, OnVerladenBeendenFrage's signature has to fit that delegate; this still needs a look. Skipping becomes a menu item with the IDI_NOTOK icon and a NOWKT text, as the other converted pages do for items that have no translation yet.

Inside the m_bWaitForTour branch, before the timer starts, I register listeners on WkScheduler for WkEingangSatzart50 and WkEingangSatzart51. They point at EingangSatzart50 and EingangSatzart51, which must exist with matching signatures. I still have to check that these listeners are removed when the page closes or the wait ends, just as the timer should be stopped. Otherwise a closed page would keep receiving records. A test should check that a record 50 or 51 arriving during the wait updates the status line, and that nothing reacts once the page is gone.